The shared enum definitions now use distinct "empty" and "end" member names instead of the old NONE and ALL_VICTIM members of VictimCategory. The victim category-description code no longer builds against them. It should compile again and still count and list only the individual victim categories.

Victim walks every VictimCategory value twice. The first pass counts which flags eCategory has and lacks. The second builds the text, starting with bFirstYes and bFirstNo. Both passes skip the empty value and anything at or above the combined-mask threshold. Today those checks name VictimCategory.NONE and VictimCategory.ALL_VICTIM, which the updated enum no longer provides. The same kind of rename reaches LocalizeEnum, WallType, DoorType and FloorType in other classes. I rename the two comparisons to NO_TYPE and LAST_TYPE and leave the loop logic as it is.

The edge case is LAST_TYPE's value. The >= test only keeps combined masks out if every mask sits at or above it and every single flag sits below it. I still need to check that in the enum. The comment above the check still mentions ALL_VICTIM and NONE, so it probably wants updating. A test should pin down that a category with one or two flags set gives the same yes/no counts and text as before.